The two static counters in NMLoger are named test1 and test2, but they are a real check: one counts Init calls, the other counts reads of Logs, and a mismatch logs an error. Rename them so their purpose is clear without reading the comment.

NMLoger keeps two private static ints. One is incremented in Init after the comparison and the other in the Logs getter. Init compares them, and if they differ and LOG.LogError is set, it calls Debug.LogError. The names test1 and test2 say nothing about this, so the comment in Init has to explain what each one counts. I am renaming them to initCount and readCount to match the two events they count. The increments, the comparison and the error message all stay the same. I am also updating the comment so it uses the new names rather than the old ones.

The fields are private, so every reference should be inside this class. I will still search the project for test1 and test2 to make sure nothing else, such as reflection or an editor script, refers to them. This is a pure rename, so a test only needs to confirm the existing behaviour. Two Init calls with no read of Logs between them should hit the error branch. Each Init followed by exactly one read should not.